The helper that creates the axis line styles keeps the Lines category in a variable called catGenericModels. Because the name is wrong, a comment has to warn readers that new subcategories actually go under Lines. That is a trap for anyone who later edits the X, Y, Z and "other" style setup. The variable should be named for what it really holds, so the code needs no warning comment. Behaviour must not change: the same subcategories, weights and colours as today. This is part of a wider cleanup of misleading names across the add-in.

Right now the method reads document.Settings.Categories and gets the OST_Lines built-in category. It stores the result in catGenericModels. Then, for each of the four style names (X, Y, Z and other) that is missing from graphicStyles, it creates a subcategory under that category. Each one gets projection line weight 3 and its own colour: red 200 for X, green for Y, blue for Z, black for other. The only oddity is the name. It says Generic Models, yet the value is Lines. Someone already noticed this and added a two-line comment apologising for it, and that is a sign the name itself should change.

The choice is between fixing the comment and fixing the identifier. A comment that only explains a wrong name is dead weight once the name is right, so I'll rename the local to linesCategory and drop the apology. The "select the Lines category" comment above it stays accurate. I'm not switching to OST_GenericModel to match the old name. The styles are meant to be line styles, and code elsewhere probably looks them up by these names among line graphics styles, so moving them would break lookups and existing documents.

This is a local variable, so the four NewSubcategory calls are the only uses to update. Nothing outside the method can see it. The per-axis comments and the ContainsKey guards stay as they are, so an existing document that already has the styles is still left alone. Other renames go in the same cleanup (Parent2 to Parent, the shotpoints panel initializer, the new-shots click handler), but they are independent of this one. A test would check that running this on a fresh document creates the four subcategories under Lines with weight 3 and the stated colours, and that a second run adds nothing.